Three problems in the print-order payment flow. Print detail records do not record the number of copies chosen. Stored-value card payment compares the card balance with the order amount in different units, so the sufficiency check is wrong. Orders paid by stored-value card, and purchased materials, never get the first-document free-print handling that other successful payments get. Users should see consistent copy counts and the same first-print benefit whichever way they pay.

In the order-building loop over `printDetails`, each item's word data is looked up by `WordId`, with the unit price taken from `print.Price` (divided by 100). `copies` is already known at that point, but `PrintSum` is never set, so detail rows probably carry a default and downstream totals or printer jobs get the wrong copy count. I'll assign `item.PrintSum = copies` at the top of the loop so every item gets it, whatever the `WordId` branch does. In the stored-value card branch, `cards.Sum(m => m.Balance)` is compared directly against `wxorder.Balance`. Yet the very next call, `RechargeCardConsume`, is passed `(int)(wxorder.Balance * 100)`. That tells me card balances are integer cents and the order balance is in yuan. The comparison should use that same converted value, so the check and the deduction agree on the amount. I'm keeping the cast identical to the consume call rather than rounding differently, so there is no off-by-one between check and charge.

The first-word free-print logic lives in a shared helper on `PubVar`. Neither the card payment success path nor the material purchase success path calls it. I'll call it with `wxorder` only after `db.SaveChanges() > 0`, so a failed save doesn't trigger it. Other payment callbacks probably already call it, and that is worth confirming. Tests should check that `PrintSum` equals `copies` on every detail. They should also check that a card balance just below the order amount in cents is rejected and one equal to it passes. Finally, a successful card or material purchase should apply the free-print handling once.